When a workflow finishes, the completion IM message goes to every user with a link that carries only the first user's ID, so everyone else lands on the wrong identity. An empty user list also makes the call fail. Each recipient should get a link with their own ID, and an empty list should send nothing and still succeed.

Right now SendEndWFIMMsg builds a single url from SystemUrl plus "?UserID=" plus user[0]. It then sends that one message to the whole user array in a single SendMsgData call. Every recipient after the first gets someone else's ID. An empty array throws on user[0], and the catch turns that into false. I'll loop over the users, build the url from each id, and send each message to a one-element array. That mirrors what the to-do notification already does per recipient, and an empty array then simply sends nothing and returns true. Since that means one channel per user, I'll also close each proxy after sending, and abort it if Close fails. The channel's Closed event aborts its factory so factories don't pile up. The other send paths get the same cleanup.

The test should check that two users give two messages, with toUserIds equal to u1 and then u2. The second message should end with "?UserID=u2".